The UI tests check the player info panel's name, power and level, but not the king/UID label. They also open a city's info view without checking which magic is shown as active on that city. Both values come from server data. Either one could break without notice, so the tests should assert them.

The player info test clicks Strength in the main menu. It then asserts lbl_Name as "lordly#1", lbl_Power against the formatted player_info_2 string, and the level number, but it never reads lbl_King. The rename test in the city info view clicks land1, then city_info, and goes straight to the rename button. It never looks at the Magic section. So a wrong UID binding or a missing magic label would pass. I want two assertions placed where those panels are already open, so the tests need no extra navigation.

For the UID I expect "UID:lordly", the account the session logs in with. For the city I expect "Holy Shield" in Magic/cent. That probably depends on the test fixture giving land1 that magic, and I still need to check that before relying on it. I'll put the magic check before the rename click so the view is still in its first state. Both use the existing Text helper with paths under Root, and no other code needs to change.